When saving a prebuilt practice plan to a team event fails, the link call returns zero or less, and today that value still overwrites the current practice listing id. The user sees the failure and stays on the screen, but pressing Save again sends a bad id instead of the chosen plan. A retry should still use the plan the user picked.

Right now, after SavePreBuiltPracticeToTeamPractice returns, I assign its result straight to Settings.CurrentPracticeListingID before checking whether it is positive. On success that is what I want, because CoachSendEventEmailActivity opens next and should see the new id. On failure the screen stays open with the progress dialog dismissed, but the plan id set in OnCreate has already been replaced by a non-positive value. Another Save then passes that value as the plan to link. The fix is to do the assignment only inside the tmpSchEventID > 0 branch, before the email activity starts.

The favourite-save screen has the same ordering and needs the same change, moving its assignment of PracticeListingID under its own success check. NoDrillsEmail is still reset either way. A test should check that a failed save leaves CurrentPracticeListingID unchanged, so a retry sends the original plan id, and that a successful save stores the returned id before the email screen opens.